Two game behaviours are wrong. While an interstitial ad is on screen, pressing Escape still acts on the screen underneath, because the full-screen-ad check only counts when both ad networks show at once. In the minigame, once the retries run out, the try button stays beside the gem button, so a player can keep trying for free. Both need fixing and covering by tests.

In ADController, IsFullActive returns IsFbFullVisible && IsAbFullVisible. Only one interstitial is ever up, so this is effectively never true, and anything that gates on it, probably the Escape handling, lets input through during an ad. Changing the && to || makes either visible ad count. The test runs RefreshCoin OnClick 2 to trigger the interstitial, advances one frame, sends Escape, and asserts we're still on FavScene. In MiniGame case 6, a retry decrements MinigameChance, and at 0 or below it turns btn_diamond on but never turns btn_try off. I'll hide btn_try there, so the gem button replaces it rather than sitting beside it.

For the minigame test I extend the existing win scenario: retry, wait, play, wait, retry again, then assert the visible panels are exactly btn_diamond. That pins both the chance spending and the hidden try button. The check is an exact match on the panel list, which holds only if nothing else is left visible. The existing FavScene exit check stays after it. The test scene setup may also need a BuffManager on the minigame object. I should check that before relying on it.